The club save methods in the AutoShooter code hold the serialized club list in a local named `intialVals`. The name is misspelled and says nothing about what the variable holds, which makes the save logic harder to read. It should get a clear, correctly spelled name, and save behaviour must stay exactly the same.

Two methods, the one that saves to `_localJsonClubFilePath` and `SaveJsonFileToDir(string filePath)`, each serialize `Clubs` with `JsonConvert.SerializeObject` into a local called `intialVals`. The first method also assigns it to `_jsonFileContent` and then writes it through a `StreamWriter`. The name is a typo of "initial values", and that meaning is wrong anyway. The string is the JSON of the current clubs, which `CompileClubs` later reloads from `_jsonFileContent`. I'm renaming it to `clubsJson` in both methods so the two stay consistent. The same kind of naming cleanup is happening in other files too, such as `soureFiles` to `sourceFiles` and `tar` to `fileName`.

This is only a rename inside each method. The local is scoped to its method, so no callers or other members are affected. Order matters and must not shift. In the first method the object is serialized before the old file is deleted, so a serialization error leaves the previous file in place. I'll keep that order. A test isn't strictly needed, but any existing save/load round-trip test should still pass. It would show that `_jsonFileContent` matches the file contents and that `CompileClubs` sees the saved clubs.